The music and menu behaviour in GameManager has several faults. When the game checks the mute setting, music pauses whenever it is already playing, even if the player never muted it. The fade-in on startup calculates a volume that does not rise steadily from silence to the maximum. After the pause menu closes, the menu transition timing starts from a stale time. Save and load can leave the save file open if serialization throws. The fix should make music respect the mute setting, fade in evenly, and animate the menu correctly. Save files should always be released.

In both places where GameManager reads "mutemusic" through GameServices, the check inside `if (music.isPlaying)` tests `AudioListener.volume == 0 || music.isPlaying`. Inside that block the second operand is always true, so music pauses whenever it is playing, and the muteMusic value that was just read is never used. The intended condition is plainly `muteMusic`. I will fix both copies the same way, including the one that logs "pausing 1".

The fade-in volume is currently `maxVolume - (fadeMusicInTime - elapsed) / elapsed`. Early on, elapsed is tiny, so the result is a large negative number, and the curve is not linear. I will use `maxVolume * elapsed / fadeMusicInTime`. Elapsed is already clamped to fadeMusicInTime, so vol reaches exactly maxVolume and the existing `vol >= maxVolume` test still ends the fade. At elapsed zero the volume is zero with no division by elapsed. This assumes fadeMusicInTime is nonzero, which I should confirm where it is set.

EndPauseMenu resets elapsedtime and sets transitionMenuOut, but it leaves startMenuTime alone. The outgoing transition is probably timed against startMenuTime using realtimeSinceStartup, so it would begin partway through or already finished. I will stamp startMenuTime there. I still need to check how the transition-out code reads it.

For save and load, the FileStream was created and closed by hand. An exception in Serialize or Deserialize would skip the close, and the catch would swallow the error with the file still held. Wrapping each stream in `using` guarantees disposal. The explicit Close and Dispose calls become redundant but harmless. On load, `wc` has to be declared outside the block because PreInit and PostDeserialize run after it.

Tests should check four things. Music keeps playing when mutemusic is 0 and the listener volume is nonzero. The fade volume rises monotonically from 0 to maxVolume over fadeMusicInTime. A failed deserialize leaves the save file reopenable. The ad-panel, help-swipe and menu-scroll fixes in the other files are separate and need their own checks.